The averages panel loads its blood sugar, blood pressure and lab values through its own private query routine. That routine duplicates what the main form already offers for parameterised, per-user queries, and it keeps its command, adapter and dataset in class-wide fields that other database code could also be using. I want this panel to read its data the same way as the rest of the application. The shown averages, the share of values in range, and the last five lab results must stay exactly as they are today, still limited to the logged-in user.

At the moment the averages routine in Class_DB_Connection calls a private shared helper, Tabelle_laden, five times: once for blood sugar, once for blood pressure, and three times in the lab loop. The helper builds a new OleDbCommand on Form1.Mainform.conn and adds a single parameter named BenutzerLoginName with Class_Daten.UserName & "". It then fills a fresh DataSet through an OleDbDataAdapter and returns the first table. The command, adapter and dataset go into the shared fields cmd, da and ds. Those fields probably belong to the whole partial class, so every call here overwrites state that other database methods may also hold.

The main form already has Tabelle_lesen. It takes the SQL text and the parameter value, which matches what these calls need. I will drop Tabelle_laden and call Form1.Mainform.Tabelle_lesen with the same SQL strings, passing Class_Daten.UserName & "" explicitly. That gives one query path instead of two, and it stops this routine from writing into cmd, da and ds.

I could instead keep Tabelle_laden and only switch it to local variables. That would still leave a second copy of logic the main form already owns. A wrapper that just forwards to Tabelle_lesen adds nothing either, because every call site has a single user parameter.

Edge cases:
- Appending & "" to the user name must stay, so that a user name of Nothing still binds as an empty string rather than a null.
- OleDb binds parameters by position, so the parameter name the old helper used does not matter, as long as Tabelle_lesen binds its one value to the single ?.
- I still need to check that Tabelle_lesen returns a DataTable with the query's row order unchanged. The lab loop sorts by Datum desc and then removes rows until five remain, so reordering would show the wrong results.
- I also need to check how Tabelle_lesen handles errors. The surrounding Try/Catch should still receive failures instead of having them reported twice.
- After the removal, cmd, da and ds may no longer be used anywhere in this part of the class. Whether they can go depends on the other partial files.

Tests should open the test database and compute the averages for a known user. They should confirm:
- the 7-, 30- and 90-day blood sugar means, the in-range percentage and the systolic/diastolic text match values calculated independently;
- rows of another user have no effect on those numbers;
- each lab value reflects only the five most recent entries.

The test setup now calls Benutzer_einlesen after Programm_vorbereiten, so the user list comes from the same database the queries run against. The existing tests around the main form's menu functions should keep passing after the switch.